The card data validator in CardDataCheck crashes instead of reporting problems. On some inputs it throws an out-of-range exception on the first or last card, and an evolutionStocks value that is not a JSON array throws an invalid cast. It should log a clear error and return false, so bad card data is reported instead of aborting the check.

Three spots in CardDataCheck can throw. The form-order check reads cardList[i-1].nowForm with no guard, so when i is 0 it indexes -1. The evolution check compares evolutionId against cardList[i+1].id when nowForm < maxForm, so the last card runs past the end of the list. The evolutionStocks check does a hard (IList) cast on Json.Deserialize. When the value parses to a dictionary, string or number, that cast throws before the null check below it can run, even though the comment above it says a non-array should give null and be reported as undefined.

I'll fix each in place and keep the existing messages. For i == 0 I treat the previous form as 0, so a first card with nowForm 1 passes and anything else falls through to the current error branch. On the last card I check bounds first, and it then reaches the existing error instead of throwing. An as IList cast makes the null check reachable. Tests should cover a first card with form 1 and with form 2, a last card whose nowForm is below maxForm, and an evolutionStocks set to a JSON object.